The recommendation popup's picture of the other game stays blank. Today the piece only records the icon name from GameData and never fetches or shows anything, so players see an empty square where the recommended game's icon belongs. The popup should load that icon from the configured image host and put it on the piece once it arrives. If the download fails, the piece should simply stay blank and the popup should keep working. Tests must never depend on a real outside server.

At present winImageload.init copies GameData.tujian_icon into a public iconUrl field and then calls base.init. Nothing reads that field to fetch an image, and the renderer's texture is never set. That is why the picture stays blank. The URL should be built from data.ImageServiceHost, data.ImagesFilePath and tujian_icon. I will start a WWW for it in init and run a coroutine that yields each frame until isDone. It sets renderer.material.mainTexture only when error is null. I keep the WWW in a private field rather than the public string, since nothing else should need the URL. Loading inside the coroutine keeps init non-blocking, which fits how the rest of the engine advances by frames.

The failure case is the edge I care about most: no host, a refused connection, or an error response should leave mainTexture null and must not throw. In tests the host matters too. TestGame.Start should point ImageServiceHost at a loopback port where nothing listens, so every game start fails fast and offline instead of hitting the network. DownloadTests.FreePort becomes internal so the popup test can reuse it and pick a free port.

In PopupButtonsCloseItAndActOnTheChoice I first let the default failing download settle, run a frame, and assert that the texture is still null. Later I stand up an HttpListener on a free loopback port and set ImageServiceHost to it. Then I call showTuijianApp(false) and check two things: the request path is /GameConfig/BasketballToss/icon.png, and after serving a few PNG-like bytes, frames run until the texture appears, capped by a stopwatch. The texture's bytes should equal what was served.